The maximum template length is exposed as a public constant on this class, so other code can depend on the raw number. The limit should be an internal detail, with outside callers checking a template's length only through the static ValidateMaxLength method, so the limit can change without breaking them.

Right now MAX_LENGTH is a public const set to 1048576, and ValidateMaxLength returns true when the template is null or its length is at most that value. Because the constant is public, any caller can compare lengths itself. Since it is a const, its value is also compiled into any other assembly that references it, so changing the limit would leave stale copies behind. I want one place that decides. Keeping the constant public and only marking it obsolete would still leave that coupling in place, so I am making it private and renaming it _MAX_LENGTH to match the private naming used here, like _data.

The XML doc on ValidateMaxLength uses a cref to MAX_LENGTH, and that link would break once the constant is renamed. I will write the number into the summary text instead. Null and a length of exactly the limit must still pass. The other files that read MAX_LENGTH directly need to move to ValidateMaxLength, and that probably includes tests and UI limits. Tests should check that a string of exactly 1048576 characters passes, one character longer fails, and null passes.